After switching or creating a save slot, the system can report the wrong slot. GetCurrSlotName and the delete-slot event can return a stale name rather than the slot actually being written to. Listeners and callers should always get the real active slot's name.

Right now GetCurrSlotName returns activeSaveFileName, and deleting the active slot raises E_onDeleteSlot with that same field. The comment next to that event already admits the problem: UpdateActiveSlotName and CreateSlot change saver.CompoundFileName, and the cached field can then differ from it. So after creating slot 2 or switching to slot 3, callers can be told a different name from the file the saver actually uses, and delete listeners get the wrong slot. I could try to keep activeSaveFileName in sync in every place that renames the saver, but that leaves two sources of truth. Reading saver.CompoundFileName directly removes the split entirely. The stale comment goes as well.

A test should create slot 2 and expect "Slot_2" as the current name. It should then delete the active slot and expect the event to carry exactly "Slot_2", with no files left behind. It should also switch to slot 3, save, and check that Slot_3 is written and Slot_0 is not. Finally it should check that DeleteAllSlots still raises the event for every slot. Other readers of activeSaveFileName probably need a look too.